The OK and Cancel handlers in dialogs such as TypeDataForm close through Form.ActiveForm. Under Xvfb with no window manager, ActiveForm stays null, so those buttons fail there. The UI tests get around this by setting DialogResult by hand instead of pressing the real buttons. The dialogs should close themselves, and the tests should drive them through their actual buttons.

Today the click handlers in TypeDataForm, and in the trace-options dialog, call Form.ActiveForm.Close() or ActiveForm.Close(). That assumes the dialog is the active window. Under Xvfb without a window manager nothing becomes active, so ActiveForm is null and clicking OK would throw. The test helper Answer<T> states this in its doc comment. As a result, the tests set dialog.DialogResult = DialogResult.OK directly, and the handlers' own code (btnTypedata_Click, btnCancel_Click, the trace OK handler that computes NbTicks) is skipped or reached only through reflection. The fix is to make each handler call its own Close().

Once that is done, the tests can call PerformClick on the named buttons: btnTypedata, buttonOptionstrace and btnInfoOK. The SaveInfo case then needs neither the reflective Click nor the manual DialogResult. I assume those buttons carry a DialogResult or that Close() ends the modal loop in the way the caller expects; that still needs a look. The comment in Answer<T> about the workaround is no longer true, so I shorten it. The tests should confirm that each dialog closes through its real button and that the values it sets, such as NbTicks, reach the caller.